The transfer screen can crash or do the wrong thing on ordinary input. If a radio button has put the placeholder text "سپرده مقصد" on the destination button, validation treats that as a chosen deposit. An amount that is not a number, or is too large, passes validation and then throws when the transfer is sent. A destination number with fewer than four dash-separated groups throws while the confirmation text is built. Users should get a clear message for these cases instead of a crash.

Validation only checks that `btn_DestinationDeposit.Text` is not empty. The radio handlers set that text to the placeholder "سپرده مقصد", so a user who never picks a deposit still gets through. The amount check is the same: it only rejects an empty `en_Amount`. Later, `long.Parse(en_Amount.Text.Replace(",", ""))` throws on text that is not digits or that overflows a long. While building the confirmation text, the code indexes `str[3]` through `str[0]` after splitting on '-'. That throws on any destination with fewer than four groups, and it is not inside a try block.

I'll make validation also treat the exact placeholder string as "no destination". I'll add a check after the empty-amount branch that runs `long.TryParse` on the same comma-stripped text that `NormalTransfer` later parses, so both see the same input. Because the check strips commas the same way, "1,250,000" still passes. If it fails, the user sees "مبلغ وارد شده صحیح نمی باشد", which matches the tone of the other messages. For the reversed display I'll reverse the split array and join it back with '-'. That handles any number of groups and gives the same result as now for four groups. The transfer call and the log keep using the unchanged button text. Checking the group count instead would just turn the crash into a rejection of destination formats the service may accept. The statement screen's count field has the same gap with `int.Parse`, so it gets a matching `int.TryParse` check.

Tests should cover: the placeholder text is rejected, an empty amount is rejected, letters and a value beyond long.MaxValue are rejected, and a comma-grouped amount is accepted. The confirmation string should be correct for four groups and for fewer groups.